Assigning one script variable to another currently detaches the destination from its scope: after the copy it no longer belongs to any owner, so scope cleanup and lookups lose track of it. Assignment should keep the destination in its scope. Game code also refers to variable types as JalrinexVariable.DAT_TYPE_NULL/FLOAT/INT/BOOL/STR, which the class does not provide.

Today JalrinexVariable.copy resets dest: it clears the data fields and the name, sets owner to null, and then takes type, org and onDelete from src. Clearing the name is intended, since names are not copied. Nulling owner is the bug. dest is the variable being assigned to and already sits in some scope, so it loses that link. I will keep dest.owner untouched rather than copying src.owner, because the value should move while its place stays put. onDelete is still shared, as before. The doc comment needs updating to say the owner is kept.

Callers probably compare a variable's type against DAT_TYPE_* integers. I will add these as const ints cast from eJalrinexVariableType, so they cannot drift from the enum. A test should assign into a scoped variable and check that its owner is unchanged, that its name is empty, and that its type and value match src. It should also check that each constant equals its enum value.